The data object management code no longer builds: one of its import directives treats DictionaryCache.ObjectFilter as a namespace, but ObjectFilter is a type. The file should compile again and still reach ObjectFilter's nested members by their short names, without changing behaviour.

This file imports Velroren.Production.Engineering.Model.Infrastructure.DictionaryCache.ObjectFilter with an ordinary using directive. ObjectFilter is a class, not a namespace. C# only accepts namespaces in that form, so the compiler probably rejects it (CS0138), and the whole project stops building. The code below the imports refers to ObjectFilter's nested types and statics by their short names. I want those references to keep working.

I could qualify every use with ObjectFilter or add an alias. Both would mean touching many lines. Turning the directive into a using static import brings the nested types and static members into scope and leaves the rest of the file alone. The sibling DataObjectManagement file that imports the same thing gets the same fix.

The main edge case is name clashes. A nested ObjectFilter member might share a name with something from Toolkit.Cache, Query or Data. That would turn an unqualified reference ambiguous, so I still need to check that. The test is simply that the project compiles cleanly and existing tests behave the same.